In the expression parser's primary-expression method, the local variable that holds the first token has an unclear name, `opsepToken`. That token is the opening bracket or opening delimiter whose position becomes the start of bracket, value-list and nested expressions. The name should say what the variable is, so the span logic is easier to read and maintain. Behaviour must not change.

The method pops the next token and keeps a copy of it before switching on its type. That copy is kept because `token` is later reassigned, for example to the closing `]` or to the closing expression token. The copy supplies the start position for `BracketExpression`, `ValueListExpression` and `ExpressionExpression`. Its current name, `opsepToken`, is unclear and gives no sign that it means "the opening token of this construct". A reader has to trace the reassignments of `token` to see why two variables exist at all. Renaming it to `openingToken` makes that plain. It also sits well beside the existing `closingBracketToken`.

This is a pure rename inside one method. I update the declaration and the three places it is used, and nothing else. The end positions stay exactly as they are, including the `+ 1` for the value list and the use of `closingBracketToken` for brackets. Because the variable is local, no other file is affected. Existing parser tests that check source spans for bracketed, list and nested expressions should still pass unchanged. No new test is needed beyond confirming that the project compiles.